The title and hub tests share one process, and DataManager state left behind by earlier tests can change how later ones behave. The network-error test should start from the hub as a fresh launch reaches it, and failing screen checks should print the screen they saw.

Every test runs in one process, but DataManager's static fields keep whatever an earlier test left in them. A fresh launch never sees that state, so results can depend on test order. The fix is to capture DataManager's statics when the module loads and restore them for each GameRun and for BattleTests' NewQuest. Title should also set BattleType to HOME before loading Navigation, instead of relying on a leftover value.

In this file, the error test asserts only that TakeOver reaches the Navigation scene before it stops the server. A fresh run probably opens the login-bonus modal first, so the test should tap positiveButton and negativeButton and confirm TextPlayerName is on screen. Only then does it stop the server and tap ButtonGift. For the 登録エラー check I want Assert.True with the screen text as the message, so a failure shows the whole screen.